In the maintenance command classes, `ShouldQueryThisLine` names its line parameter `m_lineName`. That is a member-field prefix, and it wrongly suggests the value is already a resolved line name. The parameter should be named for what callers actually pass, a line path. This keeps the code readable and stops the argument being confused with a field.

`ShouldQueryThisLine(ICommandReceived command, string m_lineName)` takes the line identifier under a name that looks like a class field. The name also claims the value is a line name. Yet the method passes it through `m_SharedServices.OibCore.ResolveLineName` before comparing it with each comma-split entry of the `LineName` parameter. So the argument is the unresolved input, probably a path, and only the resolved result is a line name. Anyone reading the loop could easily think a field is being read, or that the value is resolved twice. I'll rename the parameter to `linePath` and update its single use inside the comparison.

This is a rename only. The split, the exact string comparison, and the result variable (`retVal` here, `shouldExecute` in the sibling class) all stay as they are, so behaviour does not change. The sibling command class has the same method with the same misleading name, so I'll rename it there too to keep the two consistent. Callers pass the argument by position, probably, so they shouldn't need edits, but I should check for any named-argument uses of `m_lineName`. Existing tests for line filtering should pass unchanged.